The entry-scene tests carry their own private way of waiting for a scene to reach the top of the navigator and finish animating. They also reach the navigator through the application object directly. Meanwhile the other logon tests already wait through the harness and look up the navigator and top scene through shared screen helpers. Having two copies of the same wait logic means they can drift apart in timeout, failure message or readiness check. The entry tests should use the same shared waiting and lookup as the rest of the suite, and keep checking exactly what they check today.

Right now LGSEnterTests defines three static helpers. navigator() goes through LGApplication.app().navigator(). top() asks that navigator for LastSceneInStack(). The generic until<T>(Harness) calls h.runUntil and waits until the app and its navigator exist, the top scene is a T, and navigator().noAnimPlaying holds. It then asserts with "no <T> on top" and casts. The logon tests already call h.until<T>() and Screens.top(), so the harness and the Screens helper probably do the same job. I still want to check that Harness.until applies the same readiness conditions, including the null guard on the app and navigator and the animation check. The per-way loop relies on sceneBack() settling before the next press.

The fix is to delete the local until<T> and switch every call to h.until<T>(). That is an instance method, so the Harness argument goes away. I considered keeping the local helper as a thin wrapper, but that keeps two names for the same thing. I keep navigator() and top() as one-line wrappers over Screens.navigator() and Screens.top(), because the loop's inline runUntil predicate compares top().GetType() against each way's scene and reads navigator().noAnimPlaying. Replacing those call sites just to drop the wrappers would add churn for nothing.

The edge case is the register-then-relogin test. It clears m_login, logs out, waits for LGSEnter with the last button active, then goes through LGSLogonLast back to LGSLobby. That only works if the shared until waits out the logout transition the way the local one did. In the same pass, the other logon tests are being updated. One now waits through h.until<LGSEnter>() instead of grabbing Screens.top() directly. The social and quick logon paths now call onAgreeChange(true) before pressing logon. That suggests the logon buttons need the agreement ticked, so those tests must do it explicitly.

The tests should keep pinning the same behaviour. Each entry button opens its own logon scene. The last-account button stays hidden without a stored account. After registering and logging out, the last-account path logs back in with the registered login.